In the quote view's field-binding code, the branches that format special values (the decimal-point padding for certain exchanges, the TTV fallback, the TTQ number formatting, and the default case) each end with their own identical bind-and-continue step. This duplication is easy to break when a branch is edited. The binding should happen once for every branch, and the displayed values must stay exactly as they are now.

Right now every arm of the if / else-if chain inside this block ends with BindDataToControl(_quoteFieldMap[tag], dpString) followed by continue. The arms are the decimal-padding one, which appends ".00" unless the value already has a point or the exchange is CDNSE, MCXSX or CDBSE; the TTV one; the TTQ one; and the bare else. The only real work in each arm is deciding what dpString should be. The bind and the continue are the same everywhere, so repeating them four times adds noise and invites a branch to drift out of step.

I'll drop the per-branch calls and the now-empty else, and put one bind-and-continue right after the chain, still inside the enclosing block. Every path through the chain falls out to that point with dpString set, so behaviour should not change. I need to check that no branch skips the bind on purpose by exiting early, and that the TTQ catch, which swallows the error and leaves dpString as it was, still reaches the bind. A test should check that the TTV, TTQ, decimal-padded and plain fields each bind the same string as they do today.